Printed listings come out misaligned or with stray headers. If a row leaves a middle column blank, every column after it shifts left and no longer lines up under its heading. When a page fills up, the last column header is repeated at the top of the next page even when the page break falls on a title or a plain text line, not inside a table. Also, when Arial is not installed, the title font defaults to whatever font happens to be first in the list instead of the usual monospaced fallback. Listings should stay aligned and readable on any machine.

Today IMPR_LINEA builds each line by walking all eight columns. It pads a column to Sep characters only when Sep > 0 and the column is non-empty. An empty column falls into the else branch, which appends the empty string, so it takes up no width at all. In a table where, say, C3 is blank, C4 onward slide left by a full column width and sit under the wrong headings. That is the alignment bug.

My fix is to pad every column up to the last non-empty one, whether it is blank or not, and to write nothing past it. I first scan the columns for the highest index with text, then loop only to that index. With Sep > 0, every column in that range goes through STR_PonEspacios, so a blank middle column probably becomes Sep spaces plus the separator. Stopping at the last non-empty column avoids long runs of trailing blanks on short rows. I don't simply pad all eight columns, because that would fill every line to the right margin for nothing. With Sep = 0 the output is the same as before: columns are concatenated, and trailing empties added nothing anyway. If every column is empty, the last index stays at -1 and the line is just the tabulation spaces, which is a sensible result.

Next is the page-break repeat. The current condition repeats Ultimo_TIT whenever Titulo_Act <> 1. That covers titles (0), table rows (2) and anything else, so a new page that starts with a title or ordinary text still gets a stale column header. The header only makes sense when the break falls between rows of a table, which is Titulo 2, so I'll change the test to Titulo_Act = 2. The summary comment on IMPR_LINEA needs the same wording.

For the title font, the load code picks Arial if it is present and otherwise selects index 0, which can be any installed font, possibly a proportional or symbol one. According to how CargaFuentes should treat an empty selection, it falls back to Courier New, which keeps space-padded columns aligned. So I'll set SelectedIndex directly from FindStringExact("Arial"). That returns -1 when Arial is missing, which clears the selection, and -1 is also valid on an empty combo, so the item count guard is no longer needed. I should confirm that CargaFuentes really treats an empty selection that way before relying on it.

Tests should cover these cases. A row with an empty middle column must keep later columns at the same offsets as a full row. Trailing empty columns must not add padding. An all-empty row must produce only the indent. A page break with Titulo_Act set to 0 or 1 must not emit the header, while a break with it set to 2 must emit it once and advance Contador_Lin.